Composite TrueType/OpenType glyphs render wrong when a component without its own offset or scale follows one that has them. It picks up the previous component's transform and gets shifted or scaled. Each component with no transform of its own should be placed at identity.

Right now the loop over the composite's component list declares num6, scale, scale2, yScale, argument1 and argument2 once, before the loop. A comment there even says they carry over from one component to the next. Each component only overwrites the values its flags mention, starting with the check on Flags & 2. So a component that has no offset or scale keeps whatever the earlier component left behind. That is not how composite glyphs are meant to work. Each component's transform stands on its own, and the default is identity: unit scales, zero off-diagonal terms, zero offset.

The simplest fix is to reset all six values at the top of each pass through the loop, before the flags are read. I keep the declarations outside the loop so the later code that uses them stays as it is, and I rewrite the comment to say the values are reset. A test should build a composite where a scaled and offset component is followed by a plain one. It should check that the second component's points are not moved or scaled.